The workflow integration tests only exercise recruitment requests, so the loan request flow has no end-to-end coverage. A test should show that a loan request over the employee's allowed limit is rejected and one within it is accepted. It should then show that only the assigned track signer can approve it, that approval marks the loan as department-approved, and that an approved loan can no longer be removed. The first signer's turn now starts at 0 instead of 1, so the recruitment test's expectation must follow. Filing requests must also not fail on missing email or mobile notification templates.

The recruitment test uses a shared track-building helper. It seeds user type 15 when absent and adds a `WfTrack` plus one ordered `WfTrackDetail` for the signer. The test saves a request, checks that exactly one signature exists for user 5002, and asserts that its `Turn` is 1. `RequestTurns.First` is moving from 1 to 0, so a freshly created first signature will probably carry turn 0, and that assertion has to expect 0. Nothing else about the single-signature check changes.

Next is the loan flow. Filing and signing requests probably fetches email templates by `EmailTemplateCodes` and mobile notification templates by notification type and request type code. The test database may have none of these, so a save could fail for reasons unrelated to the rule under test. I'd rather have the helper seed whatever is missing than stub out notification sending, because stubbing would hide real wiring problems. For email I add a minimal template for every distinct value in `EmailTemplateCodes` that is not already present. For mobile I add templates for notification types 29, 30 and 31 under the helper's request type, each only if it is absent. The existence checks matter because the helper runs once per test against the same shared factory, and a second run must not insert duplicates.

For the loan scenario, employee 5020 files the request and employee 5021 signs it. I set the employee's `TotalSalary` to 1000 and add a loan type with category 2 and one detail row. That row has `LoanMonthlyPercentageFromSalary` set to 50, a 12-installment maximum, a yearly count limit and a per-month count limit, and it allows installments past the contract end. With these values, 600 over 4 installments should be refused and 400 should pass. The likely reason is a cap of half the salary, but I should confirm how `SaveLoanRequest` computes the limit so the numbers test the rule I think they do. I assert the rejection with `ThrowsAnyAsync`, not a specific exception type, since I have not confirmed which type the service throws. Then I lower the amount on the same DTO and save again, relying on `LoanRequestId` being filled in after the save.

Signing happens in a fresh scope acting as 5021. `GetLoanRequestsSignatures` should return exactly one pending signature, and it should belong to 5021. Submitting that signature while claiming to be 5020 should fail. Submitting it as 5021 with `Approved = 1` should return 0 from `SaveSignature`. I still need to check what that 0 means there, probably a completed or last-step result.

In another fresh scope, `GetById` should report `DepartmentApproval` as 1, and `Remove` should throw because the request is already approved. Each step uses its own scope so that cached entities in the context do not mask what was actually persisted.

Together the test pins the salary-based limit, signer identity enforcement, the transition to department approval, and the rule that approved loans cannot be deleted. The turn expectation in the recruitment test also keeps the single-signer case consistent with the new zero-based first turn. New usings are needed for the financial request services and DTOs and for `DAL.Workflow`, which holds `EmailTemplateCodes`.